The popup layout code names its local height variable with a misspelling, "heigth", while the matching width variable is spelled correctly. It makes the sizing code harder to read and search. It should read "height", and the popup's appearance and behaviour must stay exactly the same.

The constructor declares bg_width and bg_heigth once, as 1024 and 1024, and scales the menu100.png background with them. It then reuses both, setting the height to 150, to size the menuOK.png button. In each case the Image's WidthRequest and HeightRequest are the base size times ratio. ratio is 1 + (WidthRequest - bg_width) / bg_width, which the comment says reduces to WidthRequest / 1024. The misspelled name is the only problem, but it sits next to a correctly spelled width variable, so anyone searching for "height" misses it.

I am renaming the local to bg_height everywhere it appears: the declaration, the reassignment to 150, and both HeightRequest expressions. Because it is a local, nothing outside this method refers to it. I will still do a quick search for any other "heigth" use in the method so none is left behind. I am not touching the ratio formula or the sizes, because this is a pure rename. A successful build plus the popup looking unchanged is enough to check it.